The cleanup routine for material directories with corrupted data currently moves them into the storage directory for failed calculations. Corrupted directories should land in their own storage location, so they stay separate from genuine calculation failures and each can be examined or retried on its own terms.

The routine documented as moving directories whose material data are corrupted calls MoveMaterialDirectory with StorageMaterialCalculationFailedDirectoryPath as the target. A comment even points that target out, and the summary says the same. Corrupted material directories therefore get mixed into the failed-calculation storage. That matters because a failed calculation can be retried, and a directory whose parameters file is missing or does not match its name probably should not be. I will point the move at StorageMaterialMaterialDataCorruptedDirectoryPath, rewrite the summary to match, and drop the comment now that the call itself names the right path. The busy-flag clearing and the "not moved" handling stay as they are.

I still need to check that StorageMaterialMaterialDataCorruptedDirectoryPath is defined and set up like the other storage paths. If that directory does not exist yet, MoveMaterialDirectory could fail. A test should create a corrupted material directory, run this routine, and assert that the directory ends up under the corrupted storage path and not under the failed-calculation path.